When the route editor finishes generating a route and the user answers the "Bulto en Espera" prompt, the wrong window can be closed. Whichever form happens to have focus gets closed, and that is not always the editor. It is worse under automated UI tests, where no form may be active. Only the route editor itself should close, for every answer.

After the route is saved, the handler asks whether to include waiting packages. There are three branches: Yes, No, and anything else. Each one calls ActiveForm.Close(). ActiveForm is the form that Windows currently considers active. After a MessageBox has just been shown, or when the editor is being driven programmatically and never gets focus, that may be a different form, or probably Nothing. So the call can close the manager behind the editor, or throw a null reference instead of closing the editor.

The fix is to use Me.Close() in all three branches, so the instance that owns the handler is the one that closes. In the Yes branch the order stays the same: the editor closes and then Bulto_en_Espera is shown. A test should open EstablecerRuta from the manager, generate the route, and answer the prompt. It should check that the route data is saved and that no exception is thrown when the form is not active.